Three display problems in the store screen. On a first run, the capacity bar text can come out wrong, because the count is shown before the bar's maximum is set up for level 0. When coins are added, the counter animates up from the amount added rather than from the balance the player had, so 100 coins plus 50 runs 50→150 instead of 100→150. The expansion cost label puts one comma after the first digit, so 12000 reads "1,2000". All three should show correct values.

In the first-run branch, after the item counts are zeroed, update_capacity runs before Storelevel(0). So the count is written against the slider's old maxValue, and the code's own note says the bar text shows it against that old maxValue until Storelevel rewrites it. Swapping the order makes maxValue set first, then the count. The same ordering exists in StoreOptimized, so I change both. I still need to check that update_capacity does not depend on anything Storelevel resets.

For coins, m already keeps the balance from before the change, yet the tween getter returns money. So DOTween starts from the added amount. Returning m from the getter while the setter keeps writing money makes the label run from the old balance to _store.coins. For 100 coins plus 50, that is 100 to 150. StoreOptimized copies this tween and needs the same fix. The label text still comes from money, so nothing else changes.

The price string is built by putting a comma after the first character. That only groups correctly for four-digit costs. Rather than patch that string-slicing, I format expansion_cost[level + 1] with "#,0" and InvariantCulture. That groups every length in threes: 12000 becomes "12,000", and 500 stays "500" instead of getting a stray comma. Using the invariant culture keeps the separator a comma on any device locale. Tests should pin down the bar text after a fresh start, the tween's start value, and the price text for three-, four- and five-digit costs.